The data service is still a stub, and the models cannot hold what the SPF store keeps. A factory has no production currency. A sub-factory has no note and no link to its factory. A machine cannot say which factory, sub-factory or category it belongs to. A role has no permissions. Factories, machines and sign-in permissions therefore cannot round-trip through the site. The models need to carry this data so it can be saved and read back.

Right now RENVATECSubFactory has only UID and Name. RENVATECMachine has UID, Name, type, standard time and picture file, but it has no owner link. RENVATECRole has only UID and Name. The only factory UID is on the pulse-state model, next to PulseSensors and PulseTypeStates. The data service I am writing keeps factory, sub-factory and machine as related objects in the store. The client, through Breeze saves, sends flat foreign keys such as RENVATECFactoryUID and RENVATECSubFactoryUID. The entities need those properties to carry them.

I am adding RENVATECFactoryProductionCurrency on the factory, and Note plus RENVATECFactoryUID on the sub-factory. The machine gets Note, the factory and sub-factory UIDs, and RENVATECMachineCategory. The role gets Permissions as a ';'-separated string, because that is how the store holds it, and the service splits it into the user's permission list at sign-in. I am taking RENVATECFactoryUID off the pulse-state model. Anything that still reads it there probably needs a look.

A machine may have no sub-factory, so that UID has to be allowed to be empty. A test should save a factory, a hall and two machines with temporary keys, one of the machines without a hall. It should check that the key mappings are right and that currency, category and type come back as they were saved.